A system catalog cannot currently be created in a usable state. Its stores and the indexes behind the per-cluster, per-server, per-device, per-data-store and per-root lookups are all read-only fields, but nothing sets them up when a catalog is created. Lookups and per-key events therefore have nothing to work against. I need a public way to create a catalog that starts with every store empty and every index it reads already attached, so the engine can fill it as the sites report their objects. Lookups must then return correct results from the first report onward.

The catalog holds many read-only stores: clusters, servers, clouds, login sessions, roots, entities, saved views, maps, data stores, links, backups, alarms, web links, text sources, and the two access-control status stores. Most of them are paired with one or more read-only index fields, for example m_clusterServerIndex, m_rootEntityIndex, m_linkSourceIndex and m_accessControlRootEntityIndex. There is also m_fnRemover, which ReleaseNativeResources hands to the native release routine. As far as I can tell, nothing assigns any of these. A catalog built today would have null stores, and the first lookup or event subscription would fail.

Read-only fields can only be assigned in a field initializer or a constructor. The indexes take key-selector delegates such as ServerToClusterId_, EntityToRootDeviceId_ and LinkToLinkTarget_. If any of those are instance methods, which seems likely, field initializers cannot bind to them, because an initializer cannot refer to the instance. I still need to confirm that each selector exists with the signature its index type expects. For that reason, and to keep the wiring in one readable place, I am adding a public parameterless constructor. For each store it creates the store, creates that store's indexes, and registers each index with AddIndex before anything else can see the store. Lazily creating the stores on first access is another option, but it would make the fields non-read-only and spread the setup across every accessor.

The order matters. Each index has to be attached while its store is still empty. An index attached after objects arrive might never learn about them, depending on how AddIndex treats existing entries, which I would need to check. Building everything in the constructor means the engine's first report already meets fully indexed stores. The data-store and backup stores get no index because nothing reads one. Links get three indexes: source, target and cluster. Roots, entities and text sources each get two.

The remover is created with a null argument, i.e. EagleClr.NativeResourceRemover(null). ReleaseNativeResources passes the remover's native reference along, so I need to confirm that a remover built this way is valid for that call on a fresh catalog that has touched no native resources. I am marking the constructor unsafe to match ReleaseNativeResources and whatever the remover setup requires.

No other file needs to change, provided every store and index type already has the constructors used here. ClusterFlagIndex takes a flag selector (ClusterAuthenticated_) rather than an id selector, so I should double-check that its constructor takes that kind of delegate. Callers that currently get a catalog some other way can switch to this constructor.

A test should create a catalog and check that every store is non-null and empty. It should then add a cluster, a server in that cluster and a root on that server, and check that the cluster-server and server-root indexes return them. The same pattern should cover links, both directions, and the access-control entity-to-root index. Finally, calling ReleaseNativeResources on a freshly created catalog should complete without error.